On the match results screen, loot box rewards come out wrong. The league match bonus doubles amounts instead of scaling them: in a league with a 0 % bonus, a box worth 100 grants 200. Clicking a box after all unlocks are used still grants a reward. Each box should grant exactly its award-table amount, scaled by the league's bonus percentage, and nothing once no unlocks remain.

Right now the box handler computes `mult = 1 + MatchBonus/100` and then does `item.Amount += RoundToInt(item.Amount * mult)`. That adds the scaled amount on top of the base, so 100 with a bonus of 20 becomes 220 rather than 120, and a 0 % bonus still doubles it. The code comment even describes this as intended, so I rewrite it as well. The fix is to assign the rounded product instead of adding it. I prefer that to subtracting one from `mult`, because assigning matches what "percentage bonus" means. Separately, the click handler calls `Reward()` before it checks `AvailableBoxes > 0`, which grants a reward when nothing is left. I move that call inside the check.

For the test, I read each getReward call's `FunctionParameter` id. I divide it by 2312, take `id / 10000` as the award kind and `id % 10000` as the amount. Then I require box k's result to match one entry in row k of `AwardBoxes`. Bronze has a 0 % bonus, so amounts must equal table values exactly. I skip Blueprint, since it bypasses the bonus path. The existing count of 4 getReward calls already pins down that no extra reward is granted.